Tab navigation in the main form picks tabs by hard-coded numbers such as 5, 7 and 8, which are easy to misread and will silently point to the wrong screen if tabs are reordered. Tab selection and checks should refer to the named tab kinds, so the intent is readable and tab changes stay safe.

In this file, a Setsuzoku button click sets tabControl1.SelectedIndex to 7 before calling SetsuzokuSubDisp1. ConnectInfoDisp and DispTest1 both set it to 8. Other files do the same: they jump to 5 and test against 4. Meanwhile the code already has TAB_KIND_Enum, used with TabVisibleOther (for example TAB_KIND_Enum.SETUZOKU), so a tab's meaning lives in two places, an enum name and a bare number. I'll replace each literal with a cast of the matching member: SETUZOKU_SUB for 7, INFO1 for 8, and in the other files SETUZOKU for 5 and KANKYOU_SETTEI for 4.

The cast only works if each enum member's value equals the tab's actual index in tabControl1. I still need to confirm those values and the tab order in the designer. Hidden tabs toggled by TabVisibleOther are a concern. If hiding a tab removes it from the collection, later indices shift and neither form is right. A test should select each enum value and assert the expected page is shown.